Several test classes capture what the game writes to the console by redirecting Console.Out and restoring it in a try/finally. Each copy is hand-written, and one lives as a private helper in the settings tests. There should be a single shared way for any test to get the game's log for a block of code. That way the capture-and-restore logic is not copied again and cannot drift between tests.

Right now MapTestLogsItsOnePath swaps Console.Out for a StringWriter, runs Map.test() inside try/finally, puts the original writer back, and then splits the captured text into lines. The DataTable sound test repeats the same steps around two PlaySound assertions. SettingsTests has already wrapped this pattern in a private Log(Action) helper, but the other classes can't use it. I'm moving that helper onto GameBoot as a public static Log, since every test already calls GameBoot for Reset or NewGame. Each call site then becomes one line that returns the captured string.

The helper must still restore Console.Out in a finally block, even when the action throws. That matters because assertions run inside the lambda in the sound test. Once the helper moves, the usings for System.IO, and for System where it is no longer needed, can go from the test files. I'd also check any other test classes that might still redirect the console by hand. The existing assertions should keep passing unchanged: "path:19" and the 0,0 … 9,9 path lines for the map, and the money.mp3 sound line in the sound test. Because those assertions stay the same, they also check that the shared helper behaves exactly like the old inline code.